Two spawn loops in the lesson's update logic assign each instantiated star or bullet to a local `go57`, and that variable is never read. The compiler warns about the unused variables, and a reader is left wondering whether the result was supposed to be used. The warnings should go, and spawning must stay exactly as it is.

In Lesson1Function, one block spawns fifty `item_star` objects in a single frame at random positions between 6 and 9 on x. Another spawns three `bullet` objects near x 7 to 7.5, rotated 180 degrees. Both loops store the result of Instantiate in a local `GameObject go57` that nothing afterwards touches. The name is also unclear and looks like it means something. The fix is to call Instantiate as a plain statement and drop the assignment. Instantiate still returns the object and still places it in the scene, so the prefab, position ranges, rotations and loop counts all stay the same, and `monsterChapter` still increments after the star burst.

I could keep the variable and discard it with an underscore, or add a pragma. Neither is cleaner than removing a local that nothing reads. Nothing else depends on `go57`, since it is scoped to the loop bodies. There is no behaviour change to test. A manual check that fifty stars and three bullets still appear, and that the warnings are gone, is enough.